In the PRIVATO driver's variable editing code, the BOOL data type is checked by comparing m_usDataType against the bare literal 0, and new entries default to type 1. Readers have to know the type table to see that 0 means BOOL and 1 means INT, and the checks break silently if the table's numbering changes. The wanted outcome is that every such check names the data type it means. Behaviour stays the same.

In the variable entry dialog, loading an entry sets item[1] of the 8-byte device item to 1 when m_usDataType is 0. It also passes "m_usDataType == 0" as the bit flag to m_EXTFile.DeviceItemToString. On save, the same comparison goes as the flag to StringToDeviceItem. All of these mean "is this BOOL", but nothing in the line says so. The same literal shows up elsewhere: the default new entry uses 1, a validity check keys off type 0, and the data-type layout code tests m_usArrayType and GetBaseDataType against 0. The comments there even have to explain that index 0 is BOOL.

I'll compare against VARFile.DRV_PRIVATO_VAR_DATA_TYPES.PRIVATO_VAR_DATA_TYPE_BOOL, cast to ushort so it matches the field, and use PRIVATO_VAR_DATA_TYPE_INT for the default. One fix is a local helper like IsBool(entry). But an enum comparison at each site keeps the structure unchanged and reads clearly on its own. This only holds if the enum's BOOL value is 0 and its INT value is 1, so I need to check that before relying on it. Otherwise load and save would flip the bit flag and addresses would parse differently.

The other files need the same replacement so no bare 0 is left meaning BOOL. A test should round-trip one BOOL and one INT address through load and save and check that the address strings and item[1] are unchanged.